Segment tables and channel setups that are saved and then recalled do not come back reliably. Different parts of the sweep code call the same frequency-based or index-based table by different segment-sweep-type names. A file written under one name is then rejected as "File not valid for this sweep." when the recalling code expects another name, and this includes files written by earlier builds. Saving a frequency-based or index-based table and recalling it should restore the same segments, whichever name the file carries.

The segment-sweep-type enum in ObneTec.MTEnum (probably SegSweepType) gives each naming of a table its own member. EachPoint, FreqBased and FreqBasedSS all stand for what FrequencyBased means, and Index and IndexBasedSegSweep stand for IndexBased. SegmentedSweepBase.ReadIndividualSegment, the setup recall in SerializerDeserializerFilesHandler.DeserializeChannel, LinearSegSweep, HelperFunctions.CloneSegmentList and IndexBaseSegmentedSweep each use their own name. The recall reads the SweepType attribute and string-compares it with SegmentedSweepType.ToString(), so two paths that mean the same table refuse each other's files.

I could map every caller onto one name, but there are many callers and old files already hold the other names. Instead I'll make those names aliases that share the value of FrequencyBased or IndexBased. I'll declare the aliases after Time with explicit values so that they compare equal everywhere. Because ToString on an aliased value may return any of its names, the reader must stop comparing strings. It should check that the name is defined, parse it, and compare values. An unknown name still throws the same VNAArgumentException.

Removing the members shifts the numeric values of the members that follow them. Anything that stores or sends these as integers needs a look. Any switch that had cases for both FreqBased and FrequencyBased would now have duplicate labels, and I'll have to fix those. The tests should save a frequency-based table, rewrite its SweepType to "FrequencyBased" as earlier builds wrote it, and recall it with the segments intact. They should also check that a wrong-type file is still refused, and that an index-based table survives save, clear and recall.